The sales/invoice screen has several faults. It crashes when opened with no logged-in user. It crashes when the Up or Down buttons or a quantity change are used with no grid row selected. Removing an item takes it off the screen but leaves it in the pending invoice lines, and can miss repeated entries of the same item. Promotional prices always apply a percentage markup even when the offer is a fixed price, and the line total saved is stale. Items picked from the choices list never reach the pending invoice. Switching the price list drops each line's unit, property and promotion flags. The screen and the stored invoice lines should stay consistent.

The form's initialisation reads App.CurUser.Serial twice: once to decide whether to refill Cstore, and once to enable Edate for the "99999" serial. If no user is set, that is a null dereference before the form finishes loading. I will guard both checks with a null test. A missing user then behaves like a normal user only for Edate: Edate stays disabled, but the Cstore refill is skipped because the guard fails.

Removing an item by the code in Itemd.Tag walks Items forward and calls RemoveAt on both Items and Grid1. A forward loop with RemoveAt shifts the next element into index i, so two consecutive matching lines would skip one. It also never touches the invd rows in the App.PrnName database. Anything that later calls LoadTemp, or the final save, would bring the deleted line back. I will iterate from Items.Count - 1 down to 0 so indices stay valid. Before removing each match, I will delete its invd row by id, userd and Items[i].Serial, using the serial so that only that exact line goes. I still need to look at whether the loop body breaks after the first match. If it does, the backward order changes which duplicate gets removed, which is acceptable.

UpdateQty tests Grid1.SelectedRows[0] != null. That indexer throws when the collection is empty, so the check never protects anything. Checking SelectedRows.Count > 0 is the correct guard. Up_Click and Down_Click index SelectedRows[0] directly, so I will return early there, restoring focus to Itemd, when nothing is selected.

In the promotion branch of UpdateQty, ss is always treated as a fraction and added on top of the item's pprice. That is only right when offers are percentages. I will apply the markup only when App.OfferPercent is 1, and otherwise use ss as the price itself. The update statement also writes Items[i].Total, which still holds the old total because only Price changed. I will recompute Total from Price and Qty before building the SQL, so the stored line matches what the grid shows.

The choices handler writes descx, price and quantity straight into Grid1 cells but never stores them in invd. Those rows vanish as soon as the grid is reloaded. I will call AddItem with the choice's serial, price and quantity, then LoadTemp, so the grid is rebuilt from the stored lines. LoadTemp probably clears and refills Grid1, and in that case the direct cell writes are redundant. Calling it inside the loop repeats the reload per choice, which is worth a look but is correct.

On a price list change, the code reads item, price and qty, deletes every line, and re-adds each one through AddItem, so prop, unit and prom are lost. I will also select those three columns. After each AddItem I will find the new line with max(serial) for this user and id and write the three values back. The alternative, widening AddItem's signature, would ripple into its other callers. This relies on max(serial) being the row just inserted and on the three columns holding non-empty numeric values, and both still need checking.

Tests should cover: opening the form with no current user; Up, Down and quantity entry on an empty grid; removing an item present twice, so both lines go and invd is empty afterward; fixed versus percentage offers with the stored total; choices surviving a reload; and a price list switch keeping unit, prop and prom.